Two `TargetMethods` declarations in this Harmony patch file spell out `System.Collections.Generic.IEnumerable` in full. The rest of the file uses short type names. I'd like both written the short way so the file reads consistently, with no change to which methods get patched.

`EggQualityPatch` and the nested `ZeroEggs.InventoryLoadPatch` each declare a private static `TargetMethods` returning `IEnumerable<MethodBase>`, but spell the namespace out in full. Everything else uses short names, such as `MethodBase`, `AccessTools`, `ObjectDB`, `Inventory` and `ZPackage`. The long form is just noise.

I'll shorten both to `IEnumerable<MethodBase>` and leave the method bodies, and the `yield return AccessTools.Method(...)` targets, as they are. Harmony finds `TargetMethods` by name, and its return type stays the same, so `ObjectDB.Awake`/`CopyOtherDB` and both `Inventory.Load` overloads should still be patched.

The file probably already has a using for `System.Collections.Generic` or gets one globally, so I still need to check that before relying on the short name. A non-generic `IEnumerable` from `System.Collections` would not clash, because the generic arity tells them apart.

The only check needed is that the project still builds and that both patch classes still apply at runtime.